When the Find and Replace dialog opens modally under Mono without a window manager, its captions never get applied. The labels lblFindWhat, lblReplaceWith, chkBoxMatchCase and rdBtnTrgLang keep their defaults instead of "Find", "Replace", "Match case" and "Translated language". The captions should be correct on first display, and a test should catch it.

Right now frmFindAndReplace runs ApplyUserPreferences only from its Activated handler, FrmDL_FindAndReplace_Activated. The mapping settings are applied there too. Under Mono with no window manager, a modal dialog is never activated, so that handler never runs and the caption text is never set. I'll also hook the same handler to MyBase.Shown. That is simpler than moving the code into Load or a separate method. Shown fires once on first display even when Activated never does. Where Activated does fire, the handler can now run twice, so it must stay idempotent. It appears to reapply the same settings, but the meSetModuleName = MAPPING branch, which sets prp_AllowEditing = False, deserves a quick look. I'll extend the doc comment to say why Shown is hooked.

The existing test J003_14 already drives the dialog through WithDialogs. Inside that callback I'll read the Text of lblFindWhat, lblReplaceWith, chkBoxMatchCase and rdBtnTrgLang via DataAdmin2.Member into an array. Then I'll assert they equal "Find", "Replace", "Match case" and "Translated language", alongside the existing grid assertions. This pins down that the captions are applied by the time the dialog is interacted with.